Deleting a row in the segment grid can remove the header rows or the start segment, rows 0 to 2. Those rows must always stay, because the rest of the editor relies on them. Any other row should still be deletable after the user confirms.

Right now c1FG_BeforeDeleteRow asks the MSG_DELETESEGM question for every row and cancels only if the user says no. That means a delete that reaches the grid can take out the header rows or the start segment. Elsewhere the start segment time is written directly to c1FG[2, 1], so losing row 2 probably breaks later code that expects it to be there. The cleanest place to stop this is before the question: if e.Row is 2 or less, I set e.Cancel and return. The user never gets asked to confirm something that can't happen anyway.

The explicit delete path in the other handler reads RowSel and calls RemoveItem directly. So it also gets a guard: it returns when pos is 2 or less, or when pos is at or past Rows.Count. I'm not sure that path raises BeforeDeleteRow, so both guards are needed.

A test should confirm three things. Deleting row 2 is cancelled with no prompt. Deleting row 3 still prompts. Declining the prompt still cancels the delete.